The 物料与料斗 form only lists this machine's buckets. A bucket's material number must already exist in Part, or saving refuses it. There is no way to add a new material or fix a material's name here, so putting a new material into a bucket means leaving the form to create it first.

The form should show the materials next to the buckets. Users should be able to add a material by typing its number and name, or rename an existing one. One Save should store the new materials and the bucket assignments that use them. An empty or already existing new material number must be refused, and nothing saved.

Today the form is a top panel holding the Save button, with dgvBucket docked Fill beneath it at (0, 44). The client size is 851 by 500. The code-behind loads this machine's buckets and saves only the modified bucket rows. Each changed material number has to pass IsPartExist, so an unknown number is refused. Nothing on the form touches the Part table itself, and that is the gap: the bucket check can only ever point at materials created somewhere else.

The layout change I want is a second grid, dgvPart, docked Left under the panel, 260 wide and bound to Part. It has two text columns bound to the PartNo and PartName properties. The number column is a fixed 110 wide and the name column fills the rest. The bucket grid probably already has columns named PartNo and PartName, and the code-behind and tests look cells up by those names. So I name the new columns PartNo2 and PartName2 to keep both grids' cell lookups unambiguous. The form grows from 851 to 1111 wide, and panel1 grows with it. That way the bucket grid keeps the width it has now and the extra 260 goes to the material list.

Docking order matters. Inside the form's Controls collection dgvBucket has to stay the Fill control, with dgvPart and panel1 added after it, so it takes only the space the panel and the left grid leave. I also wrap the new grid in BeginInit and EndInit like the existing one. Its styling matches dgvBucket: white background, no row headers, no row resizing. I set AllowUserToDeleteRows to false, because deleting a material that buckets still point to is a separate question I don't want this form to answer. Adding rows stays at its default, so the empty new row at the bottom is how a material gets added.

A saved material's number is a key that buckets refer to, so it must not change. Only a new row's number may be typed. I handle CellBeginEdit on dgvPart. It cancels the edit when the column is PartNo2 and the bound row's RowState is Unchanged or Modified. An Added row, or the grid's new row with no DataBoundItem yet, stays editable. I prefer this to making the column ReadOnly, which would block typing the number of a new material too. Names stay editable everywhere.

Behind the layout, the code-behind needs to bind Part on load before the buckets. On Save it has to end the edit on both grids and collect the added and modified Part rows. New numbers must be rejected when empty or already in Part. A bucket's material should be accepted when it is found in Part or among the new numbers from the same save. The business layer needs a method that inserts added rows and updates names of modified rows in one transaction.

A test should pin down the combined case. On a seeded machine, add two materials and put one into bucket B01 in a single save. Check that the bucket grid then shows the new material's name, no message appears, and both Part rows and the bucket row are stored. A second test should add a valid new material and assign it to a bucket. Alongside it, add a row whose number is empty or already exists. Expect exactly one message naming that number, no ModifyBucketConfig raised, and neither the Part table nor the bucket changed.